The room-type filter chips on the room board are broken against the current room type model. The model now exposes `name` and `roomAllSum`, not the old type fields, so the type name and room count don't display. Clicking a chip also does nothing. Each chip should show its type name and room count. Clicking one should select it and clear any other selected type, so the board has a single active room-type choice.

The room type view model reads `TypeName`, `TypeCount` and `TypeIsChecked` from its model. The room type model now uses `name` and `roomAllSum`, so the label and the "(n) 间" count need to read those. Checked state is UI state, not data from the service, so `IsChecked` should return the view model's own `_IsChecked` field. The click handler `OnSelectedTypeCommandByViewModel` is empty, so nothing happens on click. The main view model builds its `SourceRoomType` list, so I also need a constructor that takes a `RoomTypeModel` directly. It will chain to the existing object constructor with null so the command still gets created. After that it assigns `model`.

For mutual exclusion, each item only holds a loosely typed parent `viewModel`. I'll look up a `SourceRoomType` property on it by reflection, clear every item's `IsChecked`, and then set this one. Reflection avoids tying this view model to `BBA01MainViewModel`. A callback would be cleaner, but that means changing construction elsewhere. Edge cases: if the parent is null or has no such property, the loop is skipped and only the clicked item is checked. Clicking an already-checked item keeps it checked. Whether the board filter's `TypeName` gets updated on selection still needs a look in the main view model. A test should check that after clicking, exactly one item reports `IsChecked`, and that the label and count reflect `name` and `roomAllSum`.